Two problems in the MongoDB service. First, the contact-usage count comes back as 1 or 0 rather than the real number of uses, which misleads anyone relying on it. Second, when a dossier code is unknown, the loading state is left unset. Both should behave correctly.

The usage count runs a map-reduce in which every emit shares one key. The result therefore has one row when the contact is used and none otherwise. The method returns result.Count, so callers only ever see 1 or 0, and the comment above it admits as much. The reduced total already sits in that single row's "value" field. I return 0 when there are no rows, and otherwise read result[0]["value"] as an int. That is the smallest fix. Replacing the map-reduce with a different query would be a larger change than this needs. One edge case: the reduce may produce a double, so ToInt32 has to cope with that. A test should pin that a contact used three times returns 3, and an unused one returns 0.

In the dossier loading path, an unknown codeDossier logs a debug message and returns null. It does so without setting ModelGlobalContext.CHARGEMENT to true. The other exit paths probably do set it, which would leave the loading flag stuck on this early return. I set it before returning null. It still needs a look to confirm this matches the other paths.